When the player is started without the debug flag, its log is the console. Shader and texture objects that are still alive when the process exits get finalized after that console may already be closed. The leak-reporting path then tries to write to it, so a normal exit can misbehave. Exiting should be clean in the non-debug mode users actually run.

Today the Shader and Texture finalizers check WouldLeak, which for Texture means a non-zero TextureId. They then ask DemoPlayer.Instance.RequestPreFrameExecution to run discard on a thread with a GL context. Only when that request returns false do they write an error through Log and call ReportAsLeakIfAvailable. At process exit the request probably returns false, because no more frames will run. So every object that would still leak at shutdown goes into the reporting branch. Without -dbg the log is the console, which may already be closed by then, and the write can fail inside a finalizer. I will add a check of Environment.HasShutdownStarted to the same condition, ahead of the request, in both finalizers. Once shutdown is under way, objects that would still leak are neither queued nor reported. Handles that remain at process end are not worth reporting. Checking whether the log is null is not enough, because the Log object can still exist while its output is closed. Finalizers that run during normal collection behave as before. I will also put the new exception in the Shader finalizer's doc comment.

The existing GL test runs the player with -dbg, which probably sends the log somewhere other than the console, so it never hits this path. I will drop -dbg so the test starts the player the way users do. It should still assert that the exit code is 0 and that the log contains "linked true", which pins down a clean exit while textures are alive at shutdown.